Each test class (link, enemy, passive damage and others) keeps its own copy of the "wait until", "click use" and "spawn a networked object" helpers. The copies differ; for example, the spawn helper's argument order is not the same everywhere. The tests should share one consistent set of these helpers, so the copies stop drifting apart.

Right now every test class defines private Wait, Click and Spawned helpers. Call sites show the drift: PassiveDamageJobTests passes the name first, as in Spawned<Shovel>("Shovel", pos), while LinkJobTests and EnemyJobTests pass only a position. Host is already the shared static helper the tests lean on (Fly, Press, LookAt), so it is the natural place for these. I'll add Wait, which runs Engine.Frame until the predicate holds, capped at a default of 12000 frames. Use holds the mouse left button for 6 frames, then releases it and runs 1 more, because the drone steps at 20 Hz and a one-frame click could be missed. Spawned<T> takes the position first and an optional name that defaults to the type name, so the no-name call sites keep working.

Every caller has to switch to Host.*, and the local copies should then be deleted. Use may hold the button longer than the old Click did, so assertions that run right after a click, like the hack checks, still need a look. The existing tests are themselves the check that behaviour holds.